The code that reads the saved game-data file uses unclear local names. The reader is called `sw`, which suggests a StreamWriter, and the path is just `s`. The code should be easier to read and less misleading, with behavior left exactly as it is.

In `introMusicScript.Start` the object is kept across scene loads. The code then builds a path under `Application.persistentDataPath + "/gameData"`, checks whether the data file exists, and opens it with a `StreamReader` named `sw`. The contents go through `aesClass.Coz`, and the result is compared with a fixed string. Nothing is broken. The trouble is the names: `sw` reads like a writer, and `s` says nothing, so I rename them to `sr` and `_path`. `sesManager`'s property builds the same path with its own `s`, so I rename that one to `_path` too, to keep the two places consistent.

I could pull the shared path into one helper, since both places build it. I'm keeping this to a pure rename so the risk stays near zero, and the helper can come later. Both variables are local, but I still need to check that neither class has a field or member called `_path` that the new local would shadow. The path strings, the file check and the comparison stay the same. So the tests only need to show that the code compiles and that, with the file present or missing, the same branch is taken as before.